When a saved session expires, requests to the server fail outright instead of signing in again with the cached login and retrying. The app should silently re-authenticate and complete the request, so users are not left with failed actions after a session goes stale.

The retry-on-expired-session branch after WaitForCompletion only runs when req.result is Success and req.responseCode equals Unauthorized, which is 500 here. UnityWebRequest normally reports a 500 reply as ProtocolError rather than Success, so the condition is effectively never true. A stale token then never triggers a re-login with _cachedLoginData, and the request just fails. The existing comment even says the branch runs only in that unusual case, which is the bug.

The fix is to drop the result check and key on the response code alone, still gated by !secondAttempt and a non-null _cachedLoginData so that a second 500 does not loop. I keep the rest of the branch as it is. A test should force the private Token to a value the server rejects, call PostNewName, and assert that auth/login is hit twice in total and user/name is eventually received.